The help-center radio button group builds its options from a dedicated radio button control that only it uses. That control duplicates the project's shared checkbox control. The group should build its options with the shared checkbox instead, so the group looks and behaves like the other selection controls, and one fewer near-identical control has to be maintained.

Right now HelpCenterRadioButtonGroup keeps an ObservableCollection of HelpCenterRadioButton and rebuilds it on every ItemsSource change. Each button gets Index set to its position, Text from the item name, SubText, VehicleText read by reflection from the item, and ImageSource set to DeselectedImage. OnCheckedChanged pattern-matches the sender as HelpCenterRadioButton and returns if the match fails. I want CustomCheckbox as the item type everywhere in this group.

The swap is mostly mechanical: the collection type, the construction, and the sender check all move to CustomCheckbox. The vehicle line is the one real mapping, because CustomCheckbox exposes it as SecondTitle, not VehicleText. I'm assuming CustomCheckbox also has Index, Text, SubText and ImageSource, and raises a bool checked event compatible with OnCheckedChanged. I still need to confirm that. If the sender check is missed, OnCheckedChanged returns early every time and the group silently stops enforcing single selection.

Anything outside this class that reads Items as HelpCenterRadioButton will need updating. A test should check that every button's Index matches its position, that the vehicle text lands in SecondTitle, and that checking one option deselects the others.